The resource type names are inconsistent across the codebase. The same beaverskin resource is referred to as BEAVER_SKIN, BEAVERSKIN, Beaverskin or Beaver, and other resources have similar drift (Rock/Stones, Bones, Feathers, Skins, IH_REROLL_POTION). Call sites need to agree on one naming so the project compiles and each resource is referenced unambiguously.

In the shield cell controller, the pre-check before buying a shield and the deduction after the server confirms it both build a dictionary keyed on ResourceType.BEAVER_SKIN. Other controllers spell the same resource as BEAVERSKIN, Beaverskin or Beaver. The enum is being settled on PascalCase names, with the beaverskin member called BeaverSkin, so every reference to the old spellings has to move. Otherwise the code probably stops compiling, or different screens end up reading different keys.

The fix here is a plain rename of both usages to ResourceType.BeaverSkin. The behaviour stays the same: HasResources still gates the purchase and shows the IH_NOT_ENOUGH_BEAVERSKINS alert, and RemoveResources is still called with false after the server adds the shield. The same rename has to run through the cheat bar, IAP, harvesting, crafting, highscore, stats and CSV cost parsing code. Along with it, Rock and Stones become Stone, Bones becomes Bone, Feathers becomes Feather, Skins becomes Skin, and IH_REROLL_POTION becomes RerollPotion. I still need to check whether saved data or server keys depend on the enum names. A test should confirm that buying a shield with enough skins deducts Cost BeaverSkin, and that buying without enough shows the alert.